Several test classes each carry their own private copy of the same sign-in steps on the test phone: type the email into EmailEntry, type the password into PasswordEntry, then tap Autentificare. HomeTests, SignInTests, ListsTests and ProfileTests each do it slightly differently. Some return the phone, some return what the tap printed, and some assert on it. The copies drift apart, and any change to the login screen means editing every one of them. Signing in should be one shared step that every test uses, with each test still free to assert on what the tap printed.

HomeTests has a static SignIn(TestPhone, email, password). It types the email and password into the entries, taps Autentificare and returns what the phone printed for the tap. Some tests in this class assert on that text, such as "[page] MainPage: Acasă" or "[page] VersionInfo". Others ignore it. A variant of the same three steps sits in SignInTests (which asserts the Acasă page), ListsTests (SignedIn returning a fresh phone after asserting "[page] MainPage") and ProfileTests (SignedIn returning a phone with no assertion). The duplication exists because TestPhone offers Do but no sign-in step, so each class rebuilt the sequence for itself.

The steps belong on TestPhone. I am adding an instance SignIn that returns the tap's output, with ana@example.com / ana12345 as defaults because that member appears in most tests. I am also adding a static SignedIn factory that builds a new phone and signs in on it. Returning the raw output rather than asserting inside the helper matters. HomeTests expects VersionInfo rather than MainPage when a newer build is seeded, so a helper that insisted on MainPage would break that test. The alternative is a shared base class for the test classes, but that would tie unrelated fixtures together, and sign-in is really a phone action.

In HomeTests each call becomes phone.SignIn(email, password), and the asserting tests keep their exact strings. The parameterised opening-hours test passes its own email and password. SignInTests keeps a thin local SignIn that wraps phone.SignIn in Assert.StartsWith on the Acasă page, because its tests rely on that check. ListsTests and ProfileTests switch to TestPhone.SignedIn.

One edge case: ListsTests used to assert it reached MainPage before the test body ran, and SignedIn does not. If login broke, those tests would now fail later with a less direct message. I accept that, since SignInTests and HomeTests still pin the landing page. ProfileTests already had no check, so nothing changes there. Order also matters. The Server must still be created before SignedIn so the login has something to talk to, and the existing using order already satisfies that.

This refactor adds no behaviour, so the existing suites are the test. The assertions in HomeTests on "[page] MainPage: Acasă" and "[page] VersionInfo" show that SignIn passes the tap output through unchanged. The Lists and Profile journeys show that SignedIn leaves a phone on the signed-in shell, for both ana and dan. Other test files may hold their own copies of these steps, and those still need a look.